Scene entry is still announced through the old SceneManager entry point on every screen: in-game, reward, house and login. The scene-start handling has been reworked, so each screen should announce its scene through the scene manager's current start call. Leftover using directives that nothing needs any more should also go, so the project builds cleanly after the namespace tidy-up.

In its setup code, UI_ingame reads the show_damage pref, then calls SceneManager.Instance.OnEnterScene(eSceneType.Game), then turns on the cheat button for developer builds. The scene manager's public entry point is now StartScene, so I switch this call to StartScene(eSceneType.Game). The argument and the position in the setup order stay the same, so nothing that runs before or after it should notice. UI_Reward, UI_House and UI_LogIn make the same kind of call, so they need the same rename. Otherwise some screens would call a member that no longer matches the manager.

I also remove the using directive for EvvafenSound from this file. As far as I can tell nothing here uses it any more, but I still need to confirm that no sound type in the file relied on that import. The compiler will tell me if one did. A quick check to pin this down is that entering each of the four scenes reaches StartScene with the matching eSceneType.